The coordinate settings editor decides which plane parameter set to write by comparing the projection option combo box's selected index against bare integers (1, 2, 4, and 3 elsewhere). These magic numbers hide which datum each branch handles and can silently drift from the library's definitions. The checks should name the datum they mean, using the coordinate library's own values, so the code reads correctly and stays in step with the library.

Right now the commit handler for the plane editor box checks optionComboBox.SelectedIndex against 1, 2 and 4, with Chinese comments as the only hint of meaning. The same literal comparisons appear in the plane list click handler, in the load path that fills the zone list at index 3, and in the height-mode code, which tests heightModeComboBox against 1, 2, 3 and 4 and heightModelComboBox against 0. Coord in QUADATIA.CoordLib already exposes PaneEnum, HighEnum and HFixEnum, so I compare against (int)Coord.PaneEnum.ppsysDRF, ppsysCGCS2000 and ppsysWGS84 here rather than inventing local constants that could diverge again. This file needs a using for QUADATIA.CoordLib.

The rewrite only holds if those enum members really carry the values 1, 2, 4 (and ppsysP90 = 3, HighEnum.Model/THPs/HFixGrid/FHPs = 1/2/3/4, HFixEnum.None = 0); I still need to check that in CoordLib, and that the combo box items are populated in the same order as the enum. Otherwise behaviour must stay identical: the editor is hidden before the planeEditRow range check and IsSaved is cleared as before. A test should drive each combo index and confirm the same parameter row is written as under the old integers, and that an out-of-range row still just hides the editor.